Test fixtures such as DiveSite and ShippedLevel each keep their own static GL renderer, so a test run can hold several where the game has exactly one. Tests need one shared renderer that any test, including the in-game menu's help page test, can make current.

Right now DiveSite holds a static GLRenderer, creates it on first construction with a null window handle, R8G8B8 colour and Depth24Stencil8, and makes it current so TakeShot can render. ShippedLevel repeats the same field and code. Once both fixtures run in one process there are two renderers, and Renderer.Current depends on which fixture was constructed last. The game itself has one renderer that pages, the on-screen display and the still camera all draw through. Resources created under one renderer and then used under another probably behave differently from the game. The help page test also needs a current renderer, and it belongs to neither fixture.

Rather than copy the lazy field a third time, I'll move it into one static helper in the tests' graphics namespace. It creates the renderer once per process and makes it current on every call, because something else may have changed the current renderer since. DiveSite then calls it in place of its own field and drops the Engine.Graphics using. ShippedLevel changes the same way. The help page test calls it before building the InGameMenu. The existing DiveSite and ShippedLevel photo tests should still pass. The help page test should now pass without a fixture having run first.